The confirmation shown when undismissing an event is worded as if the user were dismissing it. Both the title and the question say "Dismiss Event". Users can't tell which action they are confirming and may cancel or accept the wrong thing. The prompt should ask about undismissing instead.

In this handler, after BeforeDismissCommand(eventObject) runs, the code asks for confirmation with MessageBox.Show. The question reads "Are you sure you wish to dismiss event "<Label>" ?" and the caption is "Dismiss Event". Answering No returns early. This handler is probably the undismiss path, and its text looks copied from the dismiss handler without being updated. The prompt therefore describes the opposite of what happens. The fix only touches the strings: "undismiss" in the question and "Undismiss Event" in the caption. The YesNo buttons, question icon, default Button1 and the No-returns logic stay as they are.

I'm deliberately leaving BeforeDismissCommand alone. Its name is odd for an undismiss path, but what it does needs a separate look rather than a blind rename. A test, or a manual check, should confirm three things: the dialog names the event's Label, it says "undismiss", and choosing No leaves the event unchanged.